The end-to-end report test in ZeroDrag.Tests runs the full report against a seeded fake machine, but nothing checks the startup-apps section of the output. If that section disappears or miscounts, the test still passes. With nothing seeded, the report should say there are zero startup apps, and the test should fail when it doesn't. The test also carries its own try/finally to delete the telemetry task registry key. That key already sits under a root the test fixture cleans up, so the extra cleanup is redundant noise.

The test seeds registry values (MachineGuid, SysMain Start, the game) and creates the Task subkey under Registry.LocalMachine. It then calls Run() and asserts on fragments of the report: Windows build, machine id, the one-click list, resolution, settings file, the synthetic benchmark and the AUTOSTART line. The body sits in a try/finally that calls DeleteSubKeyTree on Task. No assertion checks the startup apps line. Since the test seeds no Run entries, the report should say "startup apps: 0", and that line is the right thing to pin down.

The finally block looks redundant. As far as I can tell, Task lives under the Nt path that the fixture already tears down, so removing Nt removes Task with it. I still need to confirm that in the fixture's cleanup before dropping the finally. Once confirmed, the try/finally can go and the body can be flattened. I'll leave a short comment on the CreateSubKey line so nobody adds the cleanup back.

The new assertion goes between the resolution line and the synthetic line, roughly where the report section should sit, though Assert.Contains doesn't care about order. The exact text "startup apps: 0" has to match the report's formatting, so I'll check the output code. If the machine running the tests happens to have real startup entries that leak through, the zero would break. That would point to an isolation gap that needs fixing, not a reason to loosen the assertion. All other assertions stay as they are.